The debug output categories are named inconsistently. The goodwill code checks one spelling of the category enum and member, while the scoring code checks a different spelling and gates its messages on a generic "message" flag. This makes the debug switches hard to follow and ties score logging to an unrelated setting. I want one consistently named set of debug output categories, with goodwill and score logging each under its own category. That way a developer can turn either trace on or off without affecting the other.

Every goodwill routine in this file updates mGoodWill, calls ClampGoodWill, and then writes a trace line to Global.mDebugMsg. It only does that when the goodwill bit is set in Debug.mDebugOutput. GameStart also logs before the +1500 bonus, so the log shows both the starting value and the new one. The other routines cover jewel clears, combo bonuses, the elapsed-time penalty, game over and game clear. Each tests the bit the same way, through Debug.OUTPUT.GOODWILL. The scoring code names the flags differently, as Debug.Output.MSG, and uses that generic flag for jewel, stone-line and chain score messages. Two spellings for what should be one enum of categories is the real problem. The score traces also have no category of their own.

I'm settling on one enum, Debug.DebugOutput, with PascalCase members in normal C# style. Goodwill gets GoodWill and score gets Score. I could instead keep the old OUTPUT name and add a SCORE member. That would leave the all-caps style and still need the Output.MSG call sites fixed, so it gains nothing. A single, properly cased type fixes both the naming mismatch and the missing score category.

This file's checks compare the masked enum to 0 directly, with no casts. That compiles because the literal 0 converts implicitly to any enum type. It only keeps working if Debug.mDebugOutput is declared as the same DebugOutput type, since & between two different enum types won't compile. The scoring file casts both sides to int, which works either way. I'll leave each file's comparison style as it is and change only the names it refers to. The members also need to be distinct power-of-two values, probably with a Flags attribute, or masking one category could match another. The message text, the +1500 and the clamping order all stay the same. Only the guard changes.

Beyond these two files, I still need to update the Debug class itself. That means replacing the old enum with DebugOutput and retyping mDebugOutput, then searching for any remaining references to OUTPUT or Output members. Wherever the debug mask gets set, such as a debug menu or a default value, probably has to change too. Anything that enabled score traces through MSG should now enable Score, or those traces will quietly disappear.

A test should set mDebugOutput to GoodWill only and check two things. Each goodwill path, for example GameStart with its three lines, should add messages to mDebugMsg. Score additions should add none. Setting Score only should do the reverse, and the chain message should still be suppressed when the chain sum is 0. A mask of zero should produce no trace lines at all. In every case the mGoodWill and mScore values must be the same as with logging off.